The Variable view model in SelviRa.BasicComponents is hard to read because many locals, a field and a parameter have names that say nothing or mislead. Examples are `_imagepath` behind a property that holds Base64 image content, `Porho`, `filef`, `file1`, `bt`, `lst`, `num`, `temp`, `y`, `newId` and `XLib`. Anyone maintaining the image upload, array value clean-up, structure refresh or library dependency code has to work out what each name means first. The names should say what they hold. Behaviour must stay exactly the same, and no public member names may change.

Today the backing field of the `ImageFile` property is called `_imagepath`. That is misleading, because the upload handler assigns `FileToBase64String(openFileDialog.FileName)` to `ImageFile`, so the field holds encoded file content and not a path. The same handler builds the Pylibs folder path in `filef` and the copy destination in `file1`, and neither name explains its role. `FileToBase64String` takes a parameter called `Porho`, whose meaning is unclear, and reads into a buffer called `bt`. I want every one of these names to describe its contents.

The cause is naming alone, so I will rename and touch nothing else. The field becomes `_imageFile`, matching the property. The folder path becomes `pylibsPath` and the copy target becomes `targetFile`. The parameter becomes `filePath`, and I update its `<param>` doc tag to match. The buffer becomes `bytes`. In `GetVariables`, `lst` becomes `variables`. The trimmed array text `num` is not a number at all: it is the comma-separated array value that has its full-width commas replaced and its whitespace stripped, so I call it `arrayValue`.

In the refresh logic, both branches look up a structure with `GetStructures(true, true).FirstOrDefault(o => o.Guid == ObjectDefineGuid)` and store it in `temp`. I rename it to `structure` in both. In `ClearSynchronousModel` the lambda parameter `y` becomes `item`. In `ReplaceRelativeIds` the loop variable `newId` is really a key/value pair from the map, so `pair` fits better. The three `XLib` locals in the dependency setup become `lib`.

I looked at a larger restructuring that the code invites. The two refresh branches repeat the same lookup and error log. `FileToBase64String` could use `File.ReadAllBytes`, which would also avoid relying on a single `fs.Read` call. The Pylibs path is built twice, once with `//` and once with `/`. I am leaving all of that alone. Changing I/O behaviour or merging branches would make this more than a readability pass and harder to review. A rename-only change can be checked by eye.

The edge cases are about scope. `var lib` inside the dependency branches sits next to the lambda `lib => new PythonLibResource(lib)` in the `Select` call, which is declared after those branches. I need to check that the compiler accepts a lambda parameter named `lib` alongside a block-scoped local of the same name. The local is scoped to the if/else blocks, so it should be fine, but I will confirm it builds. `variables` inside `GetVariables` must not clash with anything else in that method; the existing local is `variable`, singular, so it does not. `ImageFile`, `FileToBase64String`, `GetVariables` and the other public members keep their names, so serialisation and callers are unaffected. Even so, I should check that nothing binds to the private field name by reflection.

In the related member-configuration view model I am doing the same kind of rename, so the naming stays consistent across these view models. As for tests, the behaviour to pin down is unchanged. A test that `GetVariables` turns array text containing full-width commas and whitespace into the same normalised string as before would be useful. So would one showing that `FileToBase64String` still returns the same Base64 output for a known file. Both guard against a slip during renaming.